Swell direction arrows on the widget image are drawn away from their data points, with an extra offset equal to the client area's origin. The wave-label block also runs when no swell data is present. Arrows should sit exactly where the projection places them, and labels should be skipped cleanly when no swell exists.

In the loop over topSwellSmooth, each item's date becomes a SuperDate and goes through Projection.ToScreen with item.Hs. The resulting point is then shifted by ClientRectangle.Left and Projection.ClientRectangle.Top before DrawFlecheVague is called. The comment there assumes ToScreen returns client-relative coordinates, but ToScreen already gives absolute screen coordinates, so the origin is counted twice and arrows drift right and down by the client offset. Mixing the widget's ClientRectangle.Left with the projection's ClientRectangle.Top was also unclear. The fix I prefer is to drop the shift and use the projected point as is, with a short comment saying why, rather than subtracting the origin again somewhere else. Other callers of ToScreen may make the same assumption and probably deserve a look.

Separately, the zoom-dependent label block guarded by ZoomX > 1 works with swell, and it can apparently run while swell is null. I plan to add swell != null to that condition. A test should check that arrows land on the projected coordinates for a non-zero client origin, and that a null swell at ZoomX above 1 draws without throwing.